The camera session restore code copies its two save-file paths into throwaway locals before using them, both in the constructor and in ResumeSavedObjectsFile. This adds noise and gives each path two names for the same value. I want the code to read the fields directly so the restore check is easier to follow, with the file locations and restore behaviour left exactly as they are.

In the constructor, the two temp-path strings are built into locals named session and objects and then assigned to _cameraSessionObjectPathsFilename and _cameraSessionSavedObjectsFilename. ResumeSavedObjectsFile copies those same fields into locals with the same names again, and uses them only in the File.Exists checks inside the restore condition. That condition offers a restore only for the same camera name, within 6 hours, and when at least one save file exists. The locals hold nothing the fields don't already hold, and reusing the names in two places makes a reader check that they really are the same paths. I'll assign the concatenated paths straight to the fields, drop the local declaration in ResumeSavedObjectsFile, and reference the fields in the condition. A companion edit inlines a similar one-use local for the keywords resource elsewhere.

One edge case: the method is async void and reads the fields after awaiting the dialog, whereas the locals captured the values before it. That only matters if something reassigns the fields in between. I still need to check whether anything writes them outside the constructor. Beyond that, the change is behaviour-neutral. A test should confirm that both paths still resolve under the temp folder's SybeRel subdirectory and that the restore prompt still appears only when the same camera reconnects within 6 hours and one of the two files exists.